The network helper misbehaves. When the primary time lookup does not return OK, the fallback time request gives unreliable results. It builds its Unity web request off the main thread and reads the text before the download has finished. The time, public IP and geolocation lookups also never release their HTTP responses, so connections can pile up and later calls can stall. I want the fallback to return the real fetched time and every lookup to free its connection, so these calls can run again and again during a session without hanging.

Each of the three lookups awaits an HttpWebResponse through Task.Factory.FromAsync, then reads headers or the response stream. None of them disposes the response. HttpWebRequest limits concurrent connections per host, and undisposed responses keep those connections held, so repeated calls can probably block until the garbage collector gets to them. The fix is to declare each response with `using var`. It is then disposed on every path out of the method, including the non-OK branch and any exception. That disposal also closes the underlying stream the StreamReader reads from. `using var` needs C# 8, so I should check the project's language version.

The fallback branch is worse. It wraps `new UnityEngine.WWW(...)` in Task.Factory.StartNew. That puts a Unity object on a thread-pool thread, which Unity generally does not allow. The task also completes as soon as the object is constructed, so `result.text` is read while the download may still be in progress, and the Substring(2) parse runs on partial or empty text. Moving the work to a different thread would not fix this. Instead I construct the WWW directly in the async method and poll `isDone` with `await Task.Delay(10)` between checks. That yields without blocking and reads the text only once the request has finished.

The polling assumes the continuations resume on Unity's main-thread synchronization context. If this method is ever called from a context without one, `isDone` would be read off the main thread, so the callers need a look. A failed download also finishes with `isDone` true. The text may then be too short for Substring(2), and how that surfaces is worth checking. The loop has no timeout, so a request that never completes would keep this method waiting.

A test should check three things. The fallback path returns the parsed time only after the request completes. Calling the IP, geolocation and time lookups several times in a row does not stall. None of the methods return values read from a half-finished download.